The pool return routine strips the "_Goust" and "_Caster" suffixes from a character's name by reaching through `charObj.gameObject.name`, both when reading and when writing back. This detour adds noise. It should be tidied so the code reads directly, with pool lookups by prefab name behaving exactly as before.

Right now the routine reads the name via `charObj.gameObject.name`, strips "_Goust" and then "_Caster" if they end the string, and writes the result back through `charObj.gameObject.name` so the pool can match it to its prefab. In Unity, `name` on a Component or a GameObject already refers to the owning GameObject's name. A GameObject's `gameObject` property returns itself. So whatever type `charObj` is, the `.gameObject` hop changes nothing. I'll use `charObj.name` for both the read and the write-back. Behaviour should stay identical.

Both sites must change together. The read and write should clearly target the same name, and a half-changed version would look like two different objects. The suffix order, the `CharCtr` lookup with `RemoveAllEffect`, and the surrounding try block stay untouched. A test should check three cases: names ending in "_Caster_Goust" return to the base name, names ending in "_Goust_Caster" keep "_Goust", and the pooled object's name afterwards matches what the pool looks up by.